The friend list and chat code in this UI class uses vague or misleading local names. The head icon sprite name is built in a variable called `tempStr`, in both the friend item and the chat message item. The realm (境界) label is filled from a variable called `wuxingName`, even though the value is the `LevelName` of the matching `ExpDefine` entry. Rename these locals so each name says what the value is. The rest of the UI code is being cleaned up the same way, and behaviour must not change.

When a friend item is set up, the code builds an icon name. It takes `CommonUtiles.GetClassStr` of the character's class and appends "男头像Icon" or "女头像Icon" depending on gender. It passes the result to `CommonUtiles.GetSprite` for the `PlayerIcon` image. The chat item does the same thing from `chatMessage.FromNCharacterInfo`. In both places the string is called `tempStr`, which tells a reader nothing. The level text looks up `ExpDefine.Values` by matching `Level`, takes `FirstOrDefault().LevelName`, and stores it in `wuxingName`. That name suggests five-elements (五行) data, but the value is really the level's display name. It ends up after "境界：" in `LevelText`.

I'll rename the two icon locals to `headIconName` and the level local to `levelName`. Using the same name in both blocks makes it clear they compute the same thing. I'm not pulling the duplicated icon-name logic into a helper right now. This pass is only about naming, like the neighbouring renames such as `AwardExp` becoming `lostExp` and `tempStr` becoming `affixLine`. A shared helper can come later without mixing concerns. Every string literal, child lookup name and call stays exactly as it is. That includes the misspelled "PlayerIocn" child name in the chat item, because it has to match the prefab. The `FirstOrDefault().LevelName` chain also stays as it is. It would throw if no `ExpDefine` entry has that level, but changing that would be a behaviour change, not a rename.

Each renamed local is scoped inside its own block, so there is no clash with other locals. Nothing outside the method refers to them. There is no logic to test. A quick manual check that friend items still show the right head icon and realm text, and that chat items still show the sender's icon, is enough to confirm the build and the behaviour are unchanged.